The OA6 mousepad device class is hard to read and easy to break. Its constructor passes the HID usage page and usage as a bare 65305 twice, and the input-report handler switches on raw command bytes 0x00, 0x01 and 0x03 that only make sense if you already know the protocol. A comment even has to explain that 0x01 matches the state command used when sending. I want these values expressed by name so the send and receive paths visibly agree, with no change to what the device receives or how replies are handled.

Right now the CDeviceOA6Info constructor hands 65305 to the base class for both the usage page and the usage. In usbHID_DataReceived, the switch on iodata[0] uses 0x00 (ignored), 0x01 (refreshes parameterNvrDevice.set and DeviceData.parameterNvr.set from the reply) and 0x03 (copies an accepted chunk into abparameterNvrDevice at its offset). GetDeviceData already sends USB_VENDOR_CMD_STATE, and the comment above it has to point out that case 0x01 carries the same value. That is the real problem: the send side and the receive side are tied together only by a comment.

I will give the usage page and usage named constants, keeping both at 65305 so device matching does not change. The case labels become USB_VENDOR_CMD_NONE, USB_VENDOR_CMD_STATE and USB_VENDOR_CMD_READ, each with the same value it has today. I could define separate receive-side constants, but reusing the command names the sender already uses is what keeps the two paths from drifting apart. For the names to work as case labels, they have to be compile-time constants that fit the byte being switched on. The comment in GetDeviceData then only needs to say which case takes the answer.

The same cleanup reaches the other OA6 code. The unchecked byte cast around USB_VENDOR_S_CONFIG_TEMP_DATA can go, which probably means that constant is now typed as byte. The byte casts on bReportRate and bDpi are dropped, and the CPI loop uses MAIN_MOUSE_SENSOR_SUPPORT_CPI_TOTAL_LEVEL instead of 9, so that constant must stay 9. SysTickCountToDevice currently builds its report with USB_INPUT_LENGTH, a length, where a report ID is expected; I will switch it to USB_VENDOR_S_SYS_TICK_COUNT_ID. That one can change the bytes on the wire, so it needs a check against the device. A test should confirm the constructor still matches the device, and that a reply with first byte 0x01 still updates the set and one with 0x03 still stores its chunk.